The mobile device details page doesn't line up with the current device states. The case for a device waiting for activation still uses the old state name, so that state has no matching case in the details view. Also, the last-device SIM label always shows the generic text, even when the control has already set it to the SIM kind (such as "SIM card (ICCID)"). The details should show the correct state message and keep the SIM label's kind.

The state switch in the details control still matches on CFGMobileControlDevice.States.WaitForActivation. The sibling code that picks the list icon and state text already uses States.WaitingForActivation, and its unknown case now uses PartnerAppUnknown. So the enum has probably been renamed, and this control needs to follow. I'm renaming the case to WaitingForActivation so the success message with the TAN comes up again. The Unknown case in this file may also need checking against the renamed PartnerAppUnknown member.

The second problem is the label setup. The method that fills the static captions sets LabelLastDeviceSIM.Text without any condition. InitializeCtrl runs first and may already have set that label with the SIM prefix, so the caption step overwrites it. I could move the ordering, but other labels depend on that sequence. The smaller fix is to set the generic caption only when the label text is null or empty, and I'll leave a comment saying why. One edge case: if InitializeCtrl ever sets an empty string on purpose, the generic caption still appears, which is fine. The details test should check three things: an active device shows "The device is active.", the SIM label reads "SIM card (ICCID)", and the ICCID, session time and counters appear. A device waiting for activation should show its TAN message.